When an invoice is edited, setting the payment due date or the amount paid can be ignored, because the setters compare against the wrong value. Saving from that path also skips this class's own save logic. Edits to these fields should always stick and go through the full save.

The PaymentDueDate and AmountPaid setters return early when Nullable.Equals(paymentDueDate, value) or Nullable.Equals(amountPaid, value) holds. They check the backing fields, but the value the property actually reflects is probably held on EditObject. If the two get out of step, the setter treats a real change as no change and silently drops it. Another case: a value equal to the stale field but different from EditObject's. I'll compare against EditObject.PaymentDueDate and EditObject.AmountPaid, which are the values the edit will write. I'm leaving the rest of each setter alone.

Separately, the save path inside the try block calls base.SaveChanges(), and its own comment says this skips the override in this class. I'll call SaveChanges() so the override runs, which per the updated comment ends with the base save. I still need to check that the override doesn't lead back into this method and recurse. Tests should confirm that setting either field after EditObject has changed is applied, and that saving runs the override once.